When a record item has three sub-values but only some of them are given a display order, the saved text and the text shown back are wrong: a chosen sub-value can be lost on save, and the display can show unrelated extra text in place of unused slots. Both should reflect exactly the chosen sub-values.

In the save loop, `orderArray[i]` is a 1-based slot reference and 0 means the slot is unused. `resultFormat` correctly follows that mapping. But `resultLoad`, which stores the values by position `i` with "$" separators, only appends value `i` when slot `i` is non-zero. That ties the per-position value to the wrong thing. If the user orders, say, the third sub-value first and leaves slot three empty, the third value is never stored. I will move that append out of the `if` and include value `i` whenever `i + 1` appears anywhere in `orderArray`. Otherwise it appends an empty string, so the "$" layout stays the same.

On display, `results[i + 1 + order[k]]` with `order[k] == 0` indexes `results[i + 1]`. That is probably a neighbouring field, not a sub-value, so junk text gets appended. Each of the three terms should add nothing when its order is 0. A test should cover partial orders, such as only the third sub-value chosen or two chosen out of sequence, and check the stored string, the "$" count and the shown text.